The employee work-history screen (the absence-day details view) looks complete, but almost none of its toolbar commands do anything. Most of them only refresh the screen. The event log lists every event in the system, not just this employee's events within the chosen range. The range is read from the view each time and never kept. Operators need the screen to be usable: show the employee's own days and events for the range, and let them add, edit, delete, accept or reject events, assign and remove absences, transform or restore a day's overtime, revise a day's definition and jump to a chosen day. Afterwards the work history should reflect each change.

Today FillControls does four things. It fills the event log from IEventLogEntryProxyService.GetAll() with no filter. It fills the calendar. It works out a range: DateTimeRangeFrom unless that is default, otherwise the first of the current month, and an end that falls back to the end of that month. Then it runs TaWorkHistoryService.Calculate. Nearly every handler (show/hide days, add/update event, accept, reject, transform, restore, navigator click, save selected date and the rest) just calls OnRefreshCommand. Deleting an event or an absence falls through to the generic OnDeleteCommand, which acts on the Calendar entity. So the buttons are wired up but have no behaviour.

The root of the problem is that the presenter keeps no state. I'll hold the shown range in fields `_from` and `_to`, hold the last calculated `_history`, and keep two flags for hiding calendar days and absence days. Then I'll route all recalculation through one Recalculate method. It takes the view's range only when SetDateTimeRange is set and the end is not before the start. It falls back to the current month only the first time, and tells the view about that month through SetLastSelectedDateRange. It returns early when EntityId is null. It then refills the range text, the absence calendar, the navigator days, the event log and the results. The event log is filtered to the employee, with LoggedOn from `_from` up to but excluding the day after `_to`, so the last day is included, and ordered by time. OnSaveSelectedDate only stores a valid range and does not recalculate.

Many actions work on "the selected day". SelectedDay reads WorkDayDate from whichever work-history tab is active. If no row is chosen, it falls back to the navigator date and then to `_from`. SelectedEvent reads the id from the event log tab when that tab is active, otherwise from the day details. I'll use one generic ShowDialog helper that recalculates only when the dialog reports add or edit success. The absence-days dialog gets an `always` flag, because it saves while it is open and probably never returns Success. Hiding navigator days must also handle the case where only absences are hidden. In that case the list is InputEmployeeCalendarDays itself, not a filtered mixed list.

Overtime needs care. Transform and restore act on stored EmployeeOvertime rows for the day. If none are stored yet, I'll compute them with CalculateOvertimes, give them the employee's display name and group and a Pending status with no status date, and add them. Restore clears the current attendance type and sets the status back to Pending. Accept and reject set AcceptanceStatus and its display name on the event, then update it. Deleting an event or an absence asks QueryConfirmation first.

Other code has to follow. The absence-day edit presenter needs EmployeeAbsenceDayEditViewParameters (employee, range, selected day) and a static Unassign that I can call from here. The revise dialog has to take an EmployeeCalendarDay as its parameters and store a revision. The view interface needs the new members: FillCalendarName, FillDateRangeText, FillAbsenceCalendarDateRange, FillAbsenceDays, SetLastSelectedDateRange, ShowDay's SetRowsToSelectedDate and SelectSummaryRowByDate, and the selected-row accessors. I still need to check that OvertimeListViewPresenter.SetStatus and TaWorkHistoryService.CalculateOvertimes are reachable in the form I call them.

A test should drive the real views. It should open an employee, set a range of March 2026 through the view and change the range, then check that the selected history row is the seeded day. Through the absence dialog it should assign 2–4 March and take the 3rd off, leaving two one-day absences with an empty description. It should then revise the day's definition, checking that an end before the begin is refused once and that the stored revision has the corrected begin, end and comment.